Currency reads and writes through MoneySystem name the currency in a different way in almost every caller. The costume panel uses ValueType.Token, the lock button uses PropId.Token, the bar system uses MoneyTypeEnum, and the shop cards use MoneyArchetype.Guid. The same currency ends up with several names and nothing checks that they agree. Every caller, starting with the costume unlock and upgrade paths, should name tokens, Bing, HuangBi and the donation counters through one shared source, so they all read and write the same balance.

The costume panel checks the player's tokens twice, once when unlocking a costume and once when upgrading one. Each time it calls MoneySystem.Instance.GetMoneyAmount(ValueType.Token) and then SetMoneyAmount(ValueType.Token, amount - cost). The condition is amount >= cost, so a balance equal to the cost is enough. After paying, the costume's Ceremony runs and either the quest reward is collected or the costume is upgraded. The problem is the key. ValueType.Token is one of several unrelated ways the project names a currency, and nothing stops these ways from disagreeing about which balance they point to.

Other callers are moving to StaticDataPkMoney entries at the same time: Token, Bing, HuangBi, SpendBing, DonationProgress and DonationRewardCount. So here I switch all four token calls to StaticDataPkMoney.Token and add a using for ALRARO, since that type probably lives in that namespace. I could keep ValueType and map it to StaticDataPkMoney inside MoneySystem, but that keeps the duplicate names alive, and I want one source. The amount >= cost checks and the subtract-then-set order stay exactly as they are. Only the key changes.

I still need to look at how MoneySystem's Get and Set accept the new key, and whether older keys are still referenced anywhere. A test should check that unlocking with a balance equal to the cost leaves 0 tokens and runs the ceremony. It should check that a balance one token short changes nothing. It should also check that the token balance the costume panel spends is the same one LockButton reads through CurrentToken.